The second display screen, p_pantalla2, should show the three most recently called tickets, newest first, each with its desk label. It should also update by itself when a new ticket is called, so people waiting see current calls without anyone reopening the screen.

The test file already covers the main Pantalla, including its TimerBanner, through a Llamar helper that records a call. There is no coverage for FilaVirtual_videos.p_pantalla2. That screen is expected to list recent calls in ListBox1, and it probably either builds the list once or does not refresh while open. I want p_pantalla2 to take the last three attended calls, most recent first. The expected entries read "D-4 Caja", so each entry is the ticket code plus "Caja", even though the calls were made with "CAJA 4" and similar. I still need to check exactly how the form builds that text, and I should reuse the data source Pantalla uses rather than query separately.

For refreshing, a timer-driven reload on the form fits the existing pattern better than wiring events from the caller, because the call may come from elsewhere. The test makes four calls and checks that only three are shown, in order. It then calls a fifth ticket and pumps messages with Application.DoEvents for up to 10 seconds, until the top item becomes "D-5 Caja". That means the refresh interval must be well under that limit.